The UI helper code triggers unused-variable compiler warnings. A layout result is stored but never read, and a half-size value is declared in the rounded-texture setup but never used. I want those warnings gone so the build output stays clean, with no change in behaviour.

In the scroll-view builder, the result of Vertical on the content object goes into a local called layout. Nothing reads that local afterward, because only the ContentSizeFitter added next is configured. In the rounded-sprite setup, h is declared as S / 2f next to r, but the remaining code only needs r. Both declarations produce warnings. This is part of a wider cleanup of redundant code, such as needless casts on player.Index and temporaries that are used once.

The fix is to call Vertical for its side effect and drop the assignment, and to keep r while removing h. Vertical still adds the layout group with the same spacing and padding. Removing the call as well would be wrong because the content needs its layout. The part to double-check is whether anything further down in the texture loop refers to h. If it does, the build fails, so the test is simply a compile with no warnings plus the same visual output.